Assigning the same permission to a user twice in the security repository should leave that user holding the permission only once. Today there is no guarantee of this. A repeated assignment could produce a duplicate entry, so reading the user's permissions back would list the same one twice. Checks and listings that rely on a clean permission set need this to hold.

The security repository has asignarPermiso, which writes a row into usuario_permiso for a user and a permission code, and obtenerPermisos, which reads the user's codes back for a given connection type. I still need to check how asignarPermiso builds its insert. If it inserts without checking for an existing row, and the table has no unique key on the user and permission pair, a second call for the same pair leaves two rows. Any screen or check that counts or lists permissions would then see "13" twice. The fix probably belongs in asignarPermiso itself. An existence check before inserting, or an insert that skips a conflicting row, fits better than making every caller deduplicate or making obtenerPermisos hide duplicates with distinct. Hiding them on read would leave the stored data dirty.

The test should start from a clean state by deleting the I16_PERMISO user's rows in usuario_permiso. It then calls asignarPermiso("I16_PERMISO", "13") twice and asserts that obtenerPermisos with TipoConexion.cx_BD_Mestra returns exactly a list containing the single element "13". The assertion compares the whole list, so a duplicate fails it.